Archives from the current writer don't load or unpack correctly. The reader looks for its data entry under a fixed name, but the writer probably names it differently. It also takes each entry name as it is, so files the writer packs from a folder, named as folder name plus separator plus file name, don't land back in that folder. The reader should match the writer's naming, so that saved installations open again. The project must also build against the updated SharpZipLib, whose checksum namespace has a new name.

Today IniReader compares entry.Name with the literal "data.xml" in two places. The first is the scan that sets newXml. The second is the extraction loop, which skips the data entry when writing files out. The extraction loop uses entry.Name directly as filenaam. It builds the target as dataFolder + "\\" + filenaam and checks it with IsWithinFolder. The writer side probably now takes its names from the string tables. So I take the data entry name from StringTable.StringTable.Get(29294) in both places, and the two comparisons cannot drift apart. I also convert the packing separator, StringTable.StringTable.Get(4362), to a backslash before anything else uses the name. The settings file name from IniStringTable.Strings.Get(29412) becomes one static field, mNbtPath, which the other part of this partial class opens instead of looking the string up again. Separately, the using for SharpZipLib's checksum namespace changes from Checksums to Checksum. The sibling file needs the same change.

Because I convert the name first, the import filter on "Language Setup.txt" and the meter settings file still matches, since those are top-level names. The data entry comparison also still matches, provided its name contains no separator. The containment check then runs on the converted path. I still need to check that the folder part of a path gets created before a file is written into it. A test should pin down four things: an archive with the table-named data entry sets newXml; a folder entry unpacks into its subfolder; a top-level file stays where it is; and a name that resolves outside dataFolder is still refused.